On the sale-modification page, editing a sale that has products of more than one kind goes wrong. Once a product of certain kinds has been handled (for example one flagged IsTy), later products seem to be checked against the wrong position. Moving focus into a product row also puts the cursor in the first text box, not in the field users actually type into. Saving also reads the basket money summary boxes and fails if they cannot be parsed, even though those values are never used. Modifications should validate the right products, focus the right input, and save reliably.

In the loop that checks each modifiable sale product, there is a running counter `p` beside the branches for the different product kinds. Two of those branches, the one before the `IsTy` case and the `IsTy` case itself, finish without advancing `p`. Every product after one of them is then compared or indexed one step behind. That probably explains the wrong validation results and `modifyValid` being set on the wrong entries. The fix that fits the existing code is to advance `p` at the end of those two branches as well. I still need to check that the final else branch already advances it, so that every path moves the counter exactly once per product. I don't want to rework the loop into a different shape.

In the save path, `BasketCount`, `BasketInCount`, `BasketMoney` and `BasketInMoney` are set twice. The first money values come from `ModifyTotalBasketMoney1`/`2` parsed with `Convert.ToDecimal`. The second set, from the computed `outBasketMoney` and related values, overwrites it straight away. So the first set does nothing useful, but its parsing can still throw on text that is empty or formatted for another culture. I will remove those two parses and the earlier assignments and keep the computed values. `SaleMoney` still comes from the summary text, as its comment says.

The two focus helpers call `GetChildObjects<TextBox>` on a row container and focus index 0. The field users need is the one at index 4 in that child order, so I will focus that one. Rows with fewer text boxes will throw, but the existing try/catch handles that. A test should cover a sale that mixes product kinds, confirm that each product is validated against its own entry, and confirm that saving works when the basket summary text cannot be parsed.